On the mission select screen, a card that is locked when the Ingriville missions are first opened stays locked in that session even after its earlier missions are concluded. Leaving and reopening the map should show it unlocked, so clicking it loads the mission instead of showing a dialog.

The existing test MissionOpensOnlyAfterThePreviousIsConcluded saves the concluded missions before the screen opens, so it only covers the first build of the cards. My guess is that each card's lock state, including blockMissionTag and whatever the click handler checks, is worked out once and then kept. When the player goes back and clicks the Ingriville map again, the old state is probably reused. I still need to confirm where that happens. The fix I prefer is to recompute each card's lock state every time the map opens. Rebuilding the whole screen would also work, but it costs more and puts the navigation state at risk.

The test should reproduce the real sequence. I save a secondary Beretta with ammo so the weapon requirement is met, open the missions, and confirm Box(1) shows the lock tag. Then I go back, let frames run, mark missions one and two as concluded, and reopen the map through clickMap. Clicking Box(1) must produce no dialog, and after some frames the active scene must be mission_loading. The earlier test must keep passing, so the refresh cannot unlock cards too early.